In the notification settings control, the combo box event handlers have misleading names. The one run when a drop-down opens is named for selection changes, and the one run on gaining focus is named for losing focus. The names should match the events they handle so maintainers are not misled.

When the factory builds a combo box, it subscribes control.ComboBox_SelectionChanged to DropDownOpened. It also registers control.ComboBox_LostFocus for InputElement.GotFocusEvent with Direct and Bubble routing. DropDownClosed goes to ComboBox_DropDownClosed, which is already named correctly. The handler signatures fit their events: an EventArgs handler for DropDownOpened and a FocusChangedEventArgs handler for GotFocus. So the wiring itself works. The problem is that anyone reading the code-behind would think one method reacts to selection changes and the other to focus loss, and could "fix" the wrong thing.

I'll rename them to ComboBox_DropDownOpened and ComboBox_GotFocus. I'll update the method declarations in the code-behind and the subscriptions in the factory at the same time so the build holds. The handler bodies, the routing strategies, the enabled-path binding and the DropDownClosed hookup stay as they are. I'd rather rename than rewire to real SelectionChanged or LostFocus events, because that would change when previews start or stop. Other references to the old names, such as XAML, probably need a search. No behavioural test is needed beyond confirming that the preview still reacts to opening and focusing as before.